The custom add and remove accessors for the Ikea search event use locals named _ev, __ev and __ev_result. The names say nothing about their role in the lock-free update loop, so the accessors are hard to read and review. The locals should carry names that make the compare-and-swap retry logic obvious. Subscribing and unsubscribing must behave exactly as they do now.

Both accessors run the same loop. They read _IkeaEventHander and copy it into a snapshot. They build a new delegate with Delegate.Combine, or Delegate.Remove for unsubscribe. Then they call Interlocked.CompareExchange to publish it only if the field still holds the snapshot, and retry when the returned value differs. The logic is sound. The trouble is that _ev, __ev and __ev_result differ only in underscores and a suffix, so it is easy to mix up which one is the live value and which is the snapshot. I'll rename them to current for the value CompareExchange returns, previous for the snapshot being compared, and updated for the new delegate. The loop condition then reads as "retry while current != previous", which states the intent directly.

I won't restructure the loop or fall back to a plain field-like event. That would change the concurrency behaviour, and this task is about readability only. Every expression keeps its shape, so ordering, casts and the initial read of _IkeaEventHander stay as they are. I'm also fixing the "Ikway" typo in a region label in a related file. Since behaviour is unchanged, the existing subscribe and unsubscribe tests should still pass: handlers added fire, and removed ones don't.